The ribbon's item panels keep their list of laid-out command items under names that say nothing and differ from class to class. One panel calls it `nj`, the box-style panel calls it `mItems`, and the popup code reaches into `itemsPanel.nj` directly. This makes layout, painting, keyboard navigation, key tips and drop-target code hard to read. It also makes it hard to write code that handles any panel the same way. I want one clearly named collection of layout items, used the same way by every panel and every caller. Behaviour must not change.

This panel builds its list of layout items in CalculateFullItemWidth and stores it in the field `nj`. The method creates a fresh list on every call and adds each measured item to it. If the Ribbon's `z()` check passes, it also adds a JNSAP item. The list is then read in many places. The first item becomes selected when `nm` is set and nothing is selected yet. The width falls back to 150 when no item reported a width but the list is not empty, or when `z()` is set. ComputeLayout and painting walk the list, and so do the component-change handler, SelectNext, SelectPrevious and GetLastSelectableItem. Nothing in the name `nj` tells a reader any of this.

The real need goes beyond this one file. The box-style panel keeps the same kind of list under `mItems` and uses it for height calculation and for the drop indexes in GetDropInfo. The popup code reads `itemsPanel.nj` to pick a first selection, to walk items after layout and to collect key tips. So there are two names for one idea, and one of them is opaque. I will give the list a single name, `CommandLayoutItems`, and use it in all three places. The popup code and the drop-info code can then rely on one name for any panel. The declaration of `nj` and of `mItems` has to be replaced. I still need to check where each is declared. I would guess the clean home is a shared base so both panels inherit one member, and I will confirm the type hierarchy before I move anything.

I thought about keeping `nj` and adding a readable accessor on top of it. That keeps two names for one list, and every reader still meets `nj` inside the class. A straight rename is simpler and leaves no second path to the data. For the same reason I am not copying the list into a new collection. The key-tip code and the first-selection code must see exactly the list that layout filled.

Behaviour has to stay identical, so I will keep every guard as it is. SelectNext and SelectPrevious still return early when the list is null and when its count is zero or less. SelectNext still drops a trailing separator from the count. SelectPrevious still wraps a negative index to the last position. GetLastSelectableItem and the paint loop have no null check today, and the rename does not alter that. The popup code reads `.Count` without a null check too, so it still depends on layout having run first. Every reference must move over, because any reference left on the old name will stop compiling.

Besides this file, I need to change the box-style panel. That covers its height loop, its GetDropInfo checks and indexes, and where its CalculateFullItemWidth resets and fills the list. In the popup class I need to change the first-item selection, the post-layout loop and the key-tip loop. After that I should search for any other place that reads `nj` or `mItems` on these panel types.

Since nothing functional changes, tests should pin down current behaviour. Keyboard navigation should still skip separators and non-selectable galleries, and should still land on the first or last selectable item. Opening a popup should still select the first item. Key tips should still be collected for every item. In the box-style panel, dragging a command should still give the same insertion index, including the increment when Ctrl is held or the column does not include the command. The fallback width of 150 for an empty-width panel should hold as well.